Two hover-highlight controls name their mouse hover and leave handlers with a "BiListPanel_" prefix, even where the class is probably not BiListPanel. The prefix is misleading when reading or searching the code. The names should be neutral and match across both controls, with hover behaviour unchanged.

In this control, the constructor subscribes two handlers. BiListPanel_OnMouseHover sets isHover to true and calls Refresh. BiListPanel_OnMouseLeave sets isHover to false and calls Refresh. The other control does the same. The prefix looks like it was carried over from wherever the pattern first came from, so it points readers at the wrong class. I rename both handlers to OnMouseHover and OnMouseLeave in both files and update the subscriptions in the constructors. The bodies stay exactly as they are.

One point needs care. Control already has protected virtual OnMouseHover(EventArgs) and OnMouseLeave(EventArgs). My methods take (object, EventArgs), so they are overloads. They do not override or hide those methods, and the base methods still raise the events. The EventHandler conversion in the constructors picks the two-parameter overload, so nothing loops back on itself. Still, I'll check that neither class already overrides the base versions, and that nothing else refers to the old names. A test should confirm that resting the pointer on the control turns the highlight on, and that leaving clears it.